Loading records from the data layer breaks when a row has empty (NULL) numeric or date columns. This happens in the Metabank L, R and X record mappers, the fee payments mapper and others like them. The conversion fails partway through, the error only goes to the console, and the caller gets back an object that is only partly filled. Every field after the failing column is left blank, including text fields like Notes. NULL numbers and dates should load as ordinary default values, and every other column should still be read, so that records with optional fields come back whole.

Right now each mapper builds its model with a long run of Convert calls straight on the DataRow cells. Convert.ToString is used for the text columns and copes with DBNull by giving an empty string, so those columns are fine. The numeric and date columns, such as IntMetabankLRecordID, OfficeID, ReturnID, ProcessDate, the fee amounts, the response codes, AddDate and UpdateDate, go through Convert.ToInt32, Convert.ToSingle and Convert.ToDateTime. Those throw when handed DBNull.Value, because DBNull cannot be cast to those types.

The failure is made worse by the try/catch around the whole block. The catch only writes ex.Message to the console, so the first NULL fee or date stops the mapping silently. Every assignment after it never runs. A NULL in ERO3_FEE, for example, means Status, the response codes, XMLResponse, the audit dates and Notes are all left at their defaults. The caller cannot tell this happened. That is worse than a visible error.

My fix is to pass each non-string cell through a small DbValue wrapper before it reaches Convert, and to have that wrapper turn DBNull into plain null. Convert already gives clean defaults for null: 0 for ToInt32 and ToSingle, and DateTime.MinValue for ToDateTime. So the existing Convert calls and model property types can stay as they are. I still need to check where DbValue will live. It has to be reachable from every mapper in this namespace, probably on a shared base class, and I will add it there if it is not there already.

I am not using row.IsNull checks on every line, because they would double the length of these already long methods. I am also not making the model properties nullable. That would be more honest about missing data, but the change would spread to every consumer of these models, and that is more than this bug needs. The string columns I leave alone, since Convert.ToString already handles DBNull.

The known cost is that a NULL amount or ID now reads the same as a real zero, and a NULL date becomes DateTime.MinValue. Code that later sends those dates back to SQL Server may hit its datetime range limit. That is worth checking later, but it is not a reason to keep the throw. The same pattern applies to the Metabank R and X record mappers and to FeePayments, for fields like EnrollmentResponseId, ExceptionId, ExceptionDatetime, CustomerId, ServiceBureauID and FeeAmount. It probably applies to other mappers in this folder as well, so I will look through the rest of the namespace for bare Convert.ToInt32, ToSingle and ToDateTime calls on row cells.

A test should build a DataRow where the nullable numeric and date columns hold DBNull.Value. It should then check that mapping raises nothing, that those properties come back as 0 or DateTime.MinValue, and that later fields such as Notes, Status and XMLResponse still carry their values. A second case with every column filled should confirm that non-null values convert exactly as before.